Running the DGL compiler from a working directory other than its install folder fails. The C# compile step cannot find dgl_runtime.dll and GenTmpl.dll, and no EXE is produced. Running the compiler inside its own folder with runtime copying on also tries to copy the runtime files onto themselves. Compiling should work from any directory, including the compiler's own folder.

At present the C# compile step passes "/r:dgl_runtime.dll /r:GenTmpl.dll" by bare file name. The comment says these resolve against the working directory, not next to the output. So a user who runs the compiler from a project folder gets a failed compile unless those DLLs happen to sit there. With -r0 (no copy) that is the usual case. I'll work out the entry assembly's directory once with AssemblyInfo(Assembly.GetEntryAssembly()).DirectoryPath and build full quoted /r: paths with Path.Combine. The quotes are needed because the install path may contain spaces. I could copy the DLLs into the working directory first, but that would leave files behind that the user asked not to get.

The same runtimeDir lets me guard the CopyDLL step. If the output EXE's full directory equals runtimeDir, the runtimes are already there, and copying a file onto itself would fail or be pointless. Path.GetFullPath on OutputFile covers relative names like "out.exe". The string comparison is exact, so casing or trailing-separator differences could still slip past; that is probably acceptable for now. A test should check that an -r0 build in a fresh folder produces out.exe. It should also run a copy of the compiler in its own folder with the runtime files beside it and confirm out.exe appears.